Several unrelated numbers across the ground station borrow named constants: the multi-tee header gap is reused for padding, margins, a title minimum and the edit-box alignment tolerance. The names mislead readers, and retuning the header gap would silently shift unrelated layouts and detection. Each use should stand on its own.

This loop looks for two stacked edit boxes, the receive box above the send box. It accepts a pair only if their left edges differ by no more than MultiTeeHeaderGapPixels and their widths by no more than 30 px. The alignment tolerance has nothing to do with the multi-tee chart header. Tying it to that constant means any change to the header gap would also change which window pairs are matched. I'm writing the tolerance as a plain 18, next to the plain 30 beside it. The comment will state 18 px instead of naming the constant. The same untangling goes into the serial page padding, the wave status bounds, the title length floor, and the uses of ParameterSetIntervalMs and WaveChannelCount.

This is meant to keep behaviour the same. That holds only if the constant really equals 18, so I need to check its definition first. A test should pin the bounds. Left edges 18 px apart must still pair and 19 px apart must not. Widths 30 px apart pass and 31 px apart fail. Boxes with equal tops are still skipped as side by side.